The UI tests repeat two small bits of setup all over the place. Picking a combo box entry by its text is written out by hand in many tests, and two test classes even keep their own private copies of the same helper. Connecting to the second lab switch over HTTP is spelled out in full, with its credentials, in several tests. This duplication makes the tests noisy, and any change to how an entry is picked or how sw2 is reached has to be made in many places. The tests should share one way of doing each, next to the other shared switch helpers.

Right now the switch settings test class has two private static helpers. One is Select(ComboBox, string), which sets SelectedIndex to FindStringExact(text). The other is Sw2Http(App), which calls Switches.QuickConnect(app, Switches.Sw2, "netadmin", "sw2pw", "sw2en", "HTTP"). The interface test class keeps an identical private Select. Other test files write combo.SelectedIndex = combo.FindStringExact(...) inline, or repeat the full QuickConnect call for sw2. Even Switches.QuickConnect does the inline pattern for comboBoxConnType.

The Switches class already holds the shared connection helpers: QuickConnect, Sw1Http, Sw1Telnet, Apply, Refresh, Cell, WaitForRefresh. So the natural home for both helpers is there, as public statics. Sw2Http then matches the existing Sw1Http naming, and every test file already references Switches anyway. I could put Select on Ui instead, since it is a generic WinForms thing. But Ui's contents are outside what I'm touching, and keeping both helpers in Switches means one small edit. I'll go with Switches.Select. Inside Switches, QuickConnect can call Select directly for the connection type.

Behaviour must not change. Select keeps exactly the same body, so a text that is not found still gives FindStringExact's result of -1, and that is assigned to SelectedIndex the same as before. I am not adding a guard or a throw. That would alter what tests observe, for example where the code relies on a selection failing or clearing. Sw2Http passes the same credentials and "HTTP" type as every call it replaces. All Select calls are still made inside Ui.Run where they were before, so nothing moves off the UI thread.

Then I update the callers. In the settings tests, the private helpers go away and every Select and Sw2Http call is qualified with Switches. That covers the VLAN tab steps (selecting VLANs, STP priority, IP address mode) and the Misc tab steps (STP mode, VTP mode, SNMP writeable). The interface tests lose their private Select and call Switches.Select for mode, access, voice, the channel group fields, host mode, guest VLAN, auth order and EnergyWise level. In the remaining files I replace the inline FindStringExact assignments: the telnet access VLAN cell, the EnergyWise query combos, the model filter, and the search type and scope. The two sw2 QuickConnect calls also become Sw2Http.

One thing I need to watch is the XML summary comment in Switches that describes WaitForRefresh. If I insert the new methods just above WaitForRefresh, that comment ends up attached to Sw2Http instead. It would be cleaner to put the helpers above the comment, or move the comment back onto WaitForRefresh, so the docs stay accurate. I also need to make sure no other test class still declares a private Select that would shadow the shared one and hide a missed call site. A project-wide search for FindStringExact assignments to SelectedIndex should turn up any leftovers. Calls to FindStringExact used for SetItemChecked on the allowed VLAN list are a different pattern and stay as they are.

This is a pure refactor, so there is no new test. The check is that the suite builds and every existing test keeps passing as before, especially the sw2 connection tests, the VLAN and Misc settings tests, and the port option tests. Those touch the most replaced call sites.